When a user starts editing a grid line whose price (column 8) or tax rate (column 31) is empty or null, the invoice form throws inside the StartEdit handler. Editing should go on, with a missing price or rate counted as 0.

Right now the StartEdit handler sets beforeeditprice to 1. It then computes `without` as price plus price times rate over 100, rounded to SharedSV.DecimalNo places. Both cells go through GetData(...).ToString() and then double.Parse. A null cell fails on ToString, and an empty string fails in double.Parse, so the whole edit blows up. This is the same kind of fragility as the RunCod null problems that get guarded elsewhere.

I'll read each cell with Convert.ToString, which turns null into an empty string. Then I'll use double.TryParse, which leaves the out value at 0 when parsing fails. I'm not reusing the TEmpty plus double.Parse pattern the price check uses, because it is probably not safe for every non-numeric text. The arithmetic and rounding stay the same, so 100 and 15 still give 115. A test should start an edit on a line with an empty rate and an empty price and check that nothing throws and `without` comes out as the price and 0 respectively.